The board statistics widget no longer matches the object-class and unit enumerations used across the rest of the project. Those enumerations now follow one consistent naming scheme (PCB object kinds carry a common prefix, and units are named after the unit itself), and this widget still refers to the old members, so it does not build. I want the widget to compile against the current enumerations and keep counting pads, components, DRC violations and routes, and showing area and lengths in the selected units, exactly as before.

The widget walks the board's objects and switches on ClassId. It bumps _totalPins for pins, _totalComps for components and _totalDrc for DRC markers, counts vias per PcbNet, and sums route lengths when it sees a Route. The display method then switches on con.CurrentUnits and formats _boardArea, _routedLen and _unrouteLen for imperial, metric or thou. Every one of those case labels names an old member: DbClassId.PcbPin, Component, DrcMarker and Route, and Units.Imperial, Metric and Thou. The enumerations now use PcbPad, PcbComp, PcbViolation and PcbRoute, and In, Mm and Mil, so this file is simply out of step.

The fix is a straight rename of the case labels. I'm not adding compatibility aliases to the enums. Keeping old and new names side by side would let the two schemes drift apart again. The tool procedures and the 3D view are being moved to the same names anyway. The case for PcbNet already matches and stays as it is. The conversion factors, format strings and unit suffixes are not touched, so the numbers the widget prints should not change. Each old label has to map to the member that means the same thing. Pins map to PcbPad and DRC markers to PcbViolation. The counters keep their names, such as _totalPins, even though the enum now says pad.

A test should build a small board with known numbers of pads, components, violations and routes and check each counter. It should also switch through In, Mm and Mil and compare the area and length text against the current output, so that the rename is shown to change no values.